The blank reel overlay flashing routine is hard to read and to tune. Its timing locals have meaningless names (num, num2, num3), so a reader cannot tell which value is the running timestamp, which is the pause before each fade-in and which is how long the overlay stays visible. The flash behaviour must stay exactly the same: three fade-in/fade-out pulses per overlay, with the same delays. Only the intent should become obvious, matching the descriptive naming being applied to the related pot and bat animation code.

Right now the method reads PhantomGetTimeMS once and then, for each entry in pList_BlankReelOverlays, clears the action queue, sets the fade level to 0 and queues six fades. It keeps a running time in num, starts it at pTimeMS, and alternately adds num2 (500) before each 0→1 fade and num3 (500) before each 1→0 fade. Each fade lasts 10. The two durations have the same value, but they mean different things. num2 is the gap while the overlay is hidden before it fades in, and num3 is how long it stays shown before it fades out. With the generic names you cannot see that distinction, so anyone who wants to change the blink rhythm has to trace the sequence by hand.

I'm renaming the locals and leaving the logic alone: fTime for the running timestamp, fHiddenDuration for the value added before each fade-in, fShownDuration for the value added before each fade-out. I'm keeping them as two separate values and not merging them into one 500 constant, even though they are equal today. Separate names let the on and off phases be tuned on their own. I'm also not turning the six unrolled calls into an inner loop. That would be a structural change, and the aim here is only to clarify the meaning while keeping the exact queue order. The loop index, the 10f fade durations and the fade levels all stay as they are.

This is a pure rename of locals inside one method, so no callers are affected. A test, or a check by eye, should confirm that each overlay still gets six queued fades at pTimeMS plus 500, 1000, 1500, 2000, 2500 and 3000, alternating 0→1 and 1→0, each with duration 10.